After adding a row in the steel material or section steel material library and then closing its new-row panel, the library's own Add button stays disabled. The user cannot add another row without a workaround. Each library's Add button should become usable again.

In both the steel material and section steel material code paths, the block that refreshes the grid, refreshes panMidMain and hides the new-row group box (gpbSteelMaterialNew or gpbSectionSteelMaterialNew) then sets btnAddRingSteel.Enabled to true. That button belongs to the ring steel library. So the button the user actually pressed, btnAddSteelMaterial or btnAddSectionSteelMaterial, never gets re-enabled, while the ring steel button is switched on as a side effect. This looks like a copied line that was never adapted. The rebar library has the same slip, so btnAddRebar has to be fixed in the same way.

The fix is to re-enable each library's own Add button and no longer touch the ring steel one. Other places that reference btnAddRingSteel probably need a look for the same copy pattern.

A test per library should open the library, click Add, and assert the button is disabled. It should then reopen the library and assert that same button is enabled again.